The SQL literal formatter respects the helper's configured culture only when no custom format is given. With a custom format, numbers and dates take their formatting from the current thread culture. On a machine whose user culture uses a different calendar, such as Thai, or different number separators, a date criterion like a SQL Server CONVERT literal comes out with the wrong year or symbols. The database then gets an invalid or different value. SQL text built by the helper should not depend on the user's regional settings.

In the value-to-literal switch, each numeric case (Int16, Int32, Int64, Double, Decimal) has two branches. The no-format branch calls ToString with mCultureInfo.NumberFormat. The custom-format branch calls ToString(customFormat) alone, so it falls back to the current thread culture. The DateTime case always formats with customFormat and never passes a provider. So every date literal is built from the thread culture. Under th-TH that means the Thai Buddhist calendar: the year 2025 would probably render as 2568, and the CONVERT(..., 121) literal would be wrong. For numbers, a custom pattern like "0.00" would pick up a comma decimal separator under a culture such as de-DE. That breaks the SQL.

The fix is to hand the same provider to the format-taking overloads. Numbers get mCultureInfo.NumberFormat, which is what the no-format branch already uses. DateTime gets mCultureInfo itself, so its DateTimeFormat and calendar apply. I could instead force the thread culture around the call. But that is intrusive, and it disagrees with the per-instance mCultureInfo the code already relies on. Hard-coding CultureInfo.InvariantCulture at each call would also bypass that field. I'm assuming mCultureInfo is set to something calendar-neutral, probably invariant or en-US. That is worth confirming where the field is initialised. The string case and the DateTime.MinValue-to-SQL_NULL path don't change.

A test should switch the current culture to th-TH and call buildCriteriaDateTime for SQL Server. It should expect exactly the same '2025-12-31 23:05:09.120' literal as under en-US, then restore the culture in a finally block so other tests aren't affected. A numeric custom-format case under a comma-decimal culture would be a useful extra check.